Nothing checks that the TLS keys written by a browser launched from the app are actually picked up by the key log. Nothing checks either that deleting keys from settings makes them disappear. Both paths need a regression test so they stay wired together.

The browser launcher hands the browser a key log location through --ssl-key-log-file and the SSLKEYLOGFILE variable. KeyLog.Load is what the decryptor reads, and BrowserLauncher.DeleteKeys is what settings calls to wipe them. The existing tests only build a KeyLog in memory, such as the empty one in the NoKeys case. So nothing ties KeyLog.DefaultPath to what Load returns, or to what DeleteKeys clears. If either side moved to a different path, decryption or deletion would silently stop working.

I'll write one valid CLIENT_RANDOM line to KeyLog.DefaultPath: a 64-hex client random and a 96-hex secret. Then I check that Load grows by exactly one, call DeleteKeys, and check that the count is back where it started. The test writes the real default file, so I measure against a starting count rather than zero. Writing the file replaces whatever was there. The one-entry delta therefore probably holds only if the file starts empty or Load counts keys from other sources, and that needs a look. The test needs a using for NetLens.Services.